The query classes for order data are hard to read and review. Locals are named `tmp`, `tmp1` through `tmp11`, `qry1`, `qry2`, `tmpFlow`, or single letters. One loop variable is misspelled (`atributes`), and some locals are capitalised as if they were properties. When the same `tmp3` name means a subset counter in one place and the current step index in another, the flow-linking logic is easy to misread. I want every local in these query methods to describe what it holds, using consistent lower-camel casing. Query text, mapping and results must stay exactly the same.

The order queries currently read rows into `OrderStep`, `OrderStepFlow` and `OrderInventoryUnit` objects, and they lean almost entirely on throwaway names. `GetOrderOperationFlow` loads `qry1` and `qry2`. It builds each step into `tmp` and parses every nullable integer through an out variable numbered `tmp1` to `tmp11`. The step-map lambda then reuses `tmp3` and `tmp4` for the current and next step. The reuse matters because `tmp3` is not just a parse helper there. It is read again after the initializer, in `flowBase.Values.Find(x => x.StepIndex == tmp3)`, to attach the flow to its parent step. A reader who has just seen `tmp3` as the subset counter in the previous lambda has to stop and work out that it now means something else. The inventory method has the same pattern with `qry`, `tmp` and `tmp1` to `tmp5`.

Nothing is functionally broken. The need is maintainability: numbered names hide intent, and they make the one place where an out variable carries meaning beyond its initializer look like noise. So I name each out variable after the column it parses: `stepIndex`, `repeatCounter`, `subsetCounter`, the `qty…` family, `currentStep` and `nextStep`. The objects become `step`, `stepFlow` and `unit`, and the query strings become `flowQuery`, `stepMapQuery` and `inventoryQuery`. Reading `x.StepIndex == currentStep` then says exactly what the lookup does.

I could replace the repeated `int.TryParse(...) ? v : (int?)null` expressions with a shared helper, which would remove the out variables altogether. The code clearly invites that. But it changes how every field is computed, and it widens a readability pass into a behavioural one. It would also still leave the `Find` by current step needing a named value. Keeping the inline expressions and only renaming means the compiled behaviour is the same, and the review stays a matter of checking names.

The edge cases are about C# scoping rather than data. Out variables declared inside an object initializer in a local declaration are scoped to the enclosing block, not just the expression. So within each read loop every new name has to be distinct from the others and from `reader`, `rtn`, `step`, `unit` and `flowBase`. `stepIndex` differs from the property `StepIndex` only by case, which C# treats as distinct, so that is fine. The same names, such as `repeatCounter` or `qtyYield`, appear in both the flow lambda and the inventory lambda. They live in separate lambdas, so they do not collide. `currentStep` must stay the value used in the `Find`, and it must keep being 0 when parsing fails, just as `tmp3` is, while the `CurrentStep` property falls back to -1. The conditions themselves do not change: `MANDATORY == "N"`, the `IsDBNull` checks, and the `LockId` test against empty or `"0"`.

The same treatment belongs in the sibling query classes so the codebase does not end up half-converted. In the jobs query, `SQLTotal` becomes `countSql` to match the count SQL here. The locals `QtyYieldTotal` and `QtyYieldTarget` become lower-camel, since they currently shadow property names visually, and the integration row `x` becomes `integration`. In the test-plan query, `atributes` becomes `attribute`. Any further query classes with the same habits probably deserve a look too.

No test needs new expectations, because behaviour must not move. The existing tests should pass unchanged. If anything is worth pinning, it is the flow linking. For a step map, each `OrderStepFlow` should land in the `Flow` list of the step whose `StepIndex` equals its `CurrentStep`, with `NextStep` falling back to -1 when unparsable. A second case should cover a row with blank quantity columns, which should still produce null `Qty…` fields on both `OrderStep` and `OrderInventoryUnit`.